In the import wizard, the two properties that decide whether the page dimensions are fixed and how many pages there are break under a newer C# compiler. They should build again and keep working as before, returning the same results without reordering the underlying dimension data.

Both properties call Reverse() as an extension on isFixed and dimensions, then Skip(2) to drop the last two dimensions and Aggregate over the rest. For sizes [2, 3, 4, 5] that gives 2 * 3 = 6 pages. These collections are probably arrays. Under newer language rules, an array can convert implicitly to a span, so the unqualified Reverse() may now bind to the span overload. That overload reverses the data in place and returns nothing. The chain then fails to compile.

I will name the LINQ method explicitly as Enumerable.Reverse(...). This keeps the lazy, non-mutating reverse rather than casting to IEnumerable or reversing a copy. Overload resolution changes elsewhere too, so other unqualified Reverse() calls on arrays in the project probably need the same check. A test should read each property twice and confirm that the results match and the source arrays stay in their original order.